The mobile data layer still refers to the standard configuration keys for the virtual name and the electrical mapping by their old names. Those keys have been renamed across the shared configuration enum, so this code no longer builds. It needs to follow the new naming so it compiles and reads the same configuration values as before.

The constructor reads two entries from the configuration values. It tries StandardConfigurationEnum.VirtualName and assigns VirtualName on success. It tries StandardConfigurationEnum.ElectricalMapping and builds a SystemElectricalMap from that string. The enum members have been renamed project-wide to STD_VIRTUAL_NAME and ELECTRICAL_MAPPING. The client overview, investigation utils and behaviors are switching to those names, so the old names here stop compiling. The fix is a straight rename of the two references. I'm not adding aliases or compatibility members to the enum, because the other call sites are moving to the new names too and duplicates would blur the naming. The logic stays as it is. st is still seeded with key.ToString() and then overwritten by the try-get, as the existing comment says, so VirtualName stays null when the name is missing.

Other StandardConfigurationEnum uses in this file, and the type-related values read below, probably need checking against the new naming as well. A test should confirm that a container holding both keys still fills VirtualName and SysElectricalMap, and that when they are missing, VirtualName stays null and SysElectricalMap is not set.